When a stored test contains a recording with no samples, recalculating it quietly stops at that entry, and every later recording gets no results. An empty entry should be passed over so the rest of the test still recalculates, and a test should cover this case.

In the entity's Recalculate loop, an entry whose RawData.Count is 0 hits a bare return, which exits the whole method rather than only skipping that entry. The comment even says so. A test that ends up with a second, sample-less recording beside a real one therefore loses the results for anything that comes after the empty one. The fix is to use continue in place of return, so empty entries are skipped and the remaining entries go through the start/end computation as usual. I keep the empty check rather than letting an empty list reach the later index logic, which would probably fail on it.

In the existing restart test in Tests.Calc, I want to recreate this. I persist an extra TestData built from the stored test and the first entry's TemplateUnit, with SampleRate 1000 and no samples. I go through IAppDataManager from IoC, assert that Persist succeeds, and then restart again. The existing checks on the recalculated JumpTestResultIds should then still hold, which shows the empty entry does not stop processing.